In the update agent's download-and-validate step, the running total of time spent fetching installer packages is named as if it measured uploads. This misleads anyone reading or maintaining the code. It should say it measures download time, with no change in behaviour.

In OnDownloadAndValidate the code loops over vpi.Installers. For each package it notes startDateTime, downloads the package into a path built from the component type and release version, and then adds the elapsed whole minutes to an accumulator. That accumulator is named totalUploadTimeInMinutes, even though the work being timed is a download and the log line just after it says "Download completed". The name is simply wrong. The comment above it about rounding whole minutes per file already talks about downloads.

I am renaming the local variable to totalDownloadTimeInMinutes at its declaration and at the increment. I am leaving the arithmetic alone. The Convert.ToInt32 rounding of TotalMinutes for each file, which the comment explains, stays the same. Because it is a local, any other use further down in the method still needs a look so the rename is complete and the code compiles. No test is needed beyond a build, since behaviour does not change.